The food class behind the GL06 minigame is hard to read. Several names are misspelled or cryptic: the public check for whether a food is currently being held is spelled "IsTakuped", the cached sprite renderer array is just "sp", and a position temporary is named "x". The enum field type also carries a redundant class prefix. This is part of a wider cleanup across the GL06/GL07 minigames. Names should read correctly so future maintainers can follow the code. Behaviour must not change.

Right now GL06Food declares its FOODTYPE field with a needless GL06Food prefix even though the enum is nested in the same class. It caches its child SpriteRenderers in a field called sp, which the fade state fills lazily in Enter and passes to SCSpriteFadeIn.setSpriteRenderAlpha. The public method IsTakuped reports whether the current state is a CTouchState. In the touch handler, a Vector3 named x copies the touch point, sets z to -2, and positions the food with an offset. None of this is wrong at runtime. It is just misleading: "x" looks like a coordinate, not a position vector, and "Takuped" is a typo.

I want pure renames. sp becomes sprites. x becomes p, which matches the p-for-position convention used elsewhere, for example in GL06Manager and GL7Card. IsTakuped becomes IsTakeuped, which matches the existing manager method IsSomethingFoodTakeuped. The field type loses its prefix. A deeper rename to something like IsHeld would be clearer, but keeping "Takeuped" stays consistent with the manager's public name and keeps the change small.

IsTakeuped is public, so callers must follow. GL06Manager.IsSomethingFoodTakeuped calls it, and I need to search the rest of the project for other uses. sprites is private, so only the nested state class is affected. FOODTYPE is serialized in Unity, and only the type spelling changes, not the field name m_FOODTYPE, so scene data should survive. Tests only need to confirm the build compiles, that the held food is still detected, and that the fade still reaches every child sprite.